The vector reallocation and destruction helpers in Module1 all name their main local `ptr`. It holds the vector cast to its storage layout, and the first/last/end slot pointers are read from it. These helpers are the error-prone parts of the file. Their casts and offset arithmetic are dense, and a name as generic as `ptr` makes it harder to tell at a glance what the casts and the container-base reset operate on. I would like the local in each of these functions to carry a name that says what it is, with no change in behavior, so the code is easier to review and maintain.

Each of the five Reallocate functions (open item lists, sessions, attributes, short accounts, dunning letters) and each of the four Destroy functions (open item, letter, attribute, error list) casts its incoming vector pointer to the matching `std.*Storage*` type. That result is held in a local called `ptr`. From `ptr` the code derives three slot pointers. `first` is at offset 0, `last` at `ptr + 4` and `end` at `ptr + 8`. Later the same `ptr` is cast to `std._Container_base0*` and passed to `ResetContainerBase`. After that, `FreeRaw` releases the old buffer when `*first` is non-null.

The need is readability. In a function that already juggles `_Whereptr`, `_Val`, `first`, `last`, `end`, `dest` and `src`, three of them triple pointers, a local called `ptr` says nothing. It does not tell the reader that this is the vector's three-pointer storage block and not some element pointer. The reset call is the clearest case. `ResetContainerBase((std._Container_base0*)ptr)` reads as if it could be resetting anything. With the name `storage` it is plain that the container bookkeeping for the vector itself is being reset, before the old buffer is freed.

I'm choosing a plain rename to `storage` in every one of these functions, using the same name throughout. The code does suggest alternatives, but I'm setting them aside. One is to drop the local and cast `vector` or `vec` directly at each use. That would repeat the cast to the storage type four times per function and lose the single place where the layout assumption is stated. Another is to fold the offset arithmetic into a shared helper. That would touch the logic, and this task is a pure renaming. The functions are near-identical copies per element type, so keeping them parallel matters more than shortening any one of them.

Behavior must not move at all. The offsets 4 and 8 stay as they are, and so do the `>> 2` element-count shifts and the `* 4u` byte size passed to `FreeRaw`. The cast to `std._Container_base0*` also stays, as does the null check on `*first` before freeing. Only the identifier changes. I need to make sure every use inside a function is renamed. That means the declaration, the three slot derivations and the `ResetContainerBase` call, so none is left referring to a `ptr` that no longer exists. The compiler will catch a missed one, since `ptr` would then be undeclared. I should also check that no parameter or other local in these functions is already called `storage`.

The Reallocate functions take `vector` and the Destroy functions take `vec`. I'm leaving those parameter names alone. They are part of how callers read the signatures, and unifying them is a separate change. Other functions in the same class that still use `ptr` for the same pattern probably deserve the same treatment. Whether any exist still needs a look, but that is outside what I'm changing here. No callers are affected, because local names are invisible outside the method.

Since nothing observable changes, a test only has to confirm the existing contract still holds. Inserting into each vector type until it reallocates should keep the elements in order. The value passed in `_Val` should land at the position given by `_Whereptr`. Destroying a vector should free its buffer exactly once and leave the first/last/end slots reset. The cases worth covering are an empty vector, where `*first` is null and `FreeRaw` must be skipped, and an insertion at the very end.